The appraisal section view model lacks most of what the appraisal screens need to bind to. A section row cannot show its serial and sequence number, name, section code, parent and level. It also cannot show its scale columns, comments, mapped rank count, child questions, or its completed and expanded state. The model also cannot wrap a section response that comes back from the service, and cannot be created from a navigation context alone. The section rows need these members so the appraisal form can show them, edit comments and track completion like the other appraisal view models.

Today the class offers a computed flag based on KnowledgeDescription and SkillDescription. Its only constructor takes a navigation context and an isStartMarkingDirty flag, and it always wraps a fresh AppraisalItemSectionsResponse, passing true as the third base argument. Nothing lets a caller wrap an existing response entity. So data loaded from the service has nowhere to go, and the bindings the section grid expects have no members behind them.

I'll add the missing members in the properties region. Values the UI watches (SrNo, SequenceNumber, IsExpanded, Columns, MappedRankCount, AppraisalItemQuestions, IsCompleted) go through Set so they raise change notifications. Comments also calls AddIsDirty, but only when Set reports a real change, because a user edit to comments is the one change here that has to be saved. Expanding a row or recomputing completion is view state and should not mark the record dirty. Name, SectionsCode, ChdParent, ChhId, ChdLevel, IsRollMapped and IsEnabled are probably filled once at load, so plain auto-properties are enough. The backing fields (_srNo, _columns, _MappedRankcount and the rest) still need checking in the fields region. I also need to confirm that SetColumnActions really wires column checks to IsCompleteChecked, as the Columns comment says.

For construction, a context-only overload chains to the existing one with marking dirty on. An entity overload passes false as the third base argument, which probably marks the entity as not new, and then calls OnCreated and OnInitialised. I still need to check that the existing constructor runs the same hooks. Tests should cover these cases:
- Changing Comments marks the model dirty, and setting the same value does not.
- IsExpanded and IsCompleted raise PropertyChanged without dirtying.
- The context-only overload behaves like passing true.
- The entity overload respects isStartMarkingDirty.